The authorize-emergency and authorize-people requests always report success once the reader answers, even when the reader rejects the request, for example because the supplied tKey is wrong. Callers need to see a failed status and the reader's reason instead of a false "Success".

Today, after the 5090 reply is copied into a Recive5090, both authorize paths set returnObj.status to true and return a fixed success message. They never look at the status code the reader sends back. So any reply the reader gives, including a rejection, reaches the caller as "5090 Authorize Success" or "5090 Authorize Emergency By PinCode Success". I will set status from rc6095.ReturnStatus5 equal to "00000". The success text stays the same, and any other code gets its text from MessageReturn.GetMessageStatus5. That helper already maps status-5 codes to messages, so reusing it keeps the error wording the same as on the other paths and avoids a second table.

In the tests, the existing success assertions and the empty-reader failure cases should keep passing. I am adding one case per endpoint that uses the real Reader and the valid xKey but a 32-character tKey of 'A's, and it must return status false. Whatever the tests use to answer for the reader probably has to return a non-"00000" code for that tKey. That still needs a look, or these cases will not exercise the new branch.